The reference options and context states in the data interfaces now use different names, and this reference-list code still refers to the old ones, so it no longer builds against them. It should use the current names for the neutral-context option, the insert/update ordering options and the default context state. Its behaviour should not change: context choice, removal of a required aggregate member and save ordering stay as they are.

Today the list code does four things based on names that no longer exist. It returns DataContext.Neutral for its context when the reference options carry SkipLoading. It guards the deletion check for a required aggregate member on the context being in DataContextState.Normal, together with the owner not being read-only and the list now being empty. When working out update order, it reads RefsPointFromReferencedTable. For a modified row it returns UpdateOrder.UpdateBefore when PreUpdateWhenModified is set. The other files now use a single Default state, and the new names that say what these do are UseNeutralContext, InsertBeforeReference and UpdateBeforeReference. Default replaces Normal here and elsewhere, and in one other place it replaces Idle. So I am switching this file to those names rather than keeping the old ones as aliases. Aliases would put two names on the same flag, and the other files have already dropped the old ones.

The risk is meaning, not syntax. I still need to check that each new member has the same flag value as the one it replaces, so that the 0xF010 read-only mask and the ordering logic keep their effect. I also need to check that Default covers the cases Normal used to cover in the deletion guard. Tests should confirm three things: a reference with the neutral-context option gets DataContext.Neutral; a modified row with the update-before option orders as UpdateBefore; and deleting the last required aggregate member still triggers the guard only in the default state.